Nothing covers the detailed employee-count analysis report for a month that has no events, such as one before any employee joined. It should give back an empty report, not null or an error, so that callers can render it safely. A test should pin that down.

I want to be sure that EmpCountAnalysisManager.EmpCountAnalysisReport handles a month with no data at all. January 2000, passed as 200001, comes before every employee's joining date, so no joins, exits or headcounts should fall in it. I'm asking for the detailed variant, level 2, grouped by "Branch", with default StandardFilters and an admin from Bll.Admin(). Empty months are where grouping or pivot code tends to return null or choke on a missing column. Whether the current code does that still needs a look.

The test should check two things: the report object is not null, and its Rows collection is empty. Checking for zero rows makes the intent clear, which is "no events means an empty report". I won't assert on errMsg, because the lines I have don't say what the manager puts there for an empty month. The test sits just before the salary-month licence test and doesn't insert any rows of its own.